The multi-byte register write sends a frame that has no command byte, so the device does not receive it as a write request. Separately, when either WriteReg overload throws, it logs the error but still reports success. Multi-byte writes should be framed as proper write requests, and any exception in either overload should make the call return false. Callers need to know when a write did not happen.

Today the multi-byte WriteReg builds its frame from a length byte of value.Length + 5, then target, sad, addr and the data, with nothing between length and target. The comment even says the frame has no command byte. The reply is read expecting EVKIT_MSG_WRITE_RESP_2, so the request side should carry the matching EVKIT_MSG_WRITE_REQ_2 right after the length byte. I'll insert it there and rewrite the comment so it only notes that the address is not parity-coded. I leave the length byte formula as it is, but I still need to check that value.Length + 5 matches what the device expects now that the frame carries the command byte.

The second problem is in both catch blocks, the one in this overload and the one further down that also logs as "LorsaraProtocol::WriteReg". Each logs the exception and falls through to finally with writeSuccess still at its starting value, which the existing comment says is true. I'll set writeSuccess to false in each catch, not move the assignment into finally, because finally also runs on the normal path. A zero-length reply still leaves the result true, and I'll update the comment to say so. Tests should check that the outgoing buffer has EVKIT_MSG_WRITE_REQ_2 at index 1, and that a read throwing inside either overload returns false.